The INI reader loses any keys that appear before the first section header, so files without headers read as empty. It also keeps spaces around the `=`, so "key = value" gives a key with a trailing space and a value with a leading space. Both keys and values should be found by name.

The reader splits the text into non-empty lines, trims them, and skips lines that start with ";". It fills a case-insensitive `section` dictionary, which is probably replaced whenever a section header appears. The dictionary created before the loop is never put into `ini`, so every entry before the first header is thrown away. The fix is to register that starting dictionary under the empty name right away, so leading keys are kept under `ini[""]`. Registering it only when it turns out to be non-empty would need an extra check after the loop, for no real gain. When the file starts with a header, `ini` will also hold an empty "" section. That is harmless, but I still need to check any callers that count sections.

For key/value lines, the key is the text before `index` and the value the text after it. Only the whole line is trimmed, so the spaces around the separator remain. Trimming both parts fixes this. Lines with no separator are stored unchanged with "" as the value.

Tests should cover:
- a headerless file reading back through `ini[""]`;
- "key = value" giving exactly "key" and "value";
- keys under a later header still landing in their own section.